In monitoring, the vehicle search box should find vehicles by their device type name and by their use-state name as well as by the vehicle's own details. Typing a type such as a Level unit or a use state such as ACTIVE should narrow the list to the matching vehicles. The configuration's user-device list should search the same way, so that both screens behave consistently. I want this pinned down by a test.

The only change I am making is a new test, so I am writing it against behaviour the search is meant to have, not reworking the filter itself. I'm assuming the monitoring filter behind DevicesListSearchAndFilterText already matches on type and use-state names and only lacks coverage. That assumption still needs a look: if it turns out not to, the test will show it. The test logs in as anna, takes every DeviceID in DevicesInfo as the expected set for a query that should match all of her vehicles, and then sets a series of search strings on the monitoring view model. I chose strings that map to known vehicles: "sxm" should give OCTAVIA, "LevelGC" should give IVECO plus the second Level unit (a hard-coded GUID, since no constant exists for it), "Cytedor" should give AVIA, "KKMicro" should give ZETOR, and "ACTIVE" should give all of them.

Matching on "ACTIVE" returning every vehicle is the edge case that checks use-state names are searched. The order of results is not something I want to pin, so I sort the IDs before comparing. I also resolve the ConfigViewModel and check that "sxm" in UserDevicesSearchAndFilterText yields only OCTAVIA. That shows the configuration list shares the search behaviour.